The method that builds the reporting URL routes its result through vague temporaries such as tmpString and tmpPath before setting rVal. That makes the code harder to read. It should read directly, with a descriptive name for the format template and no leftover intermediates, and it must build exactly the same URL as today.

Today the method reads the "urlReporting" setting into tmpString, picks OutputOpz from outputRich, and picks templateRep from the configuration. It then formats everything into tmpPath and only afterwards copies that into rVal. The name tmpString hides the fact that the value is a format string with placeholders. tmpPath exists only to be copied once. I'll rename the template to formatoUrl, which fits the Italian naming used elsewhere, and assign the string.Format result straight to rVal. The arguments and their order stay the same: reportingServerAddress, reportDir, templateRep, Cod, OutputOpz.

Behaviour must not change. string.Format can still throw, for example on a malformed template, and that still lands in the same catch. I'm tidying a logging call in the print code that wraps a constant in string.Format in the same spirit. A test should confirm that for given configuration values and both output choices, the returned URL is identical to before.